In the SFC editor's keyboard navigation for action cells, the local variables in the Left and Down branches are misleadingly named. The step found through the parent id is called "action", and the association is called "a". Rename them so the code reads correctly, with no change in behaviour.

In the direction switch, the Left case looks up Item.IdParent, casts the result to ISFCStep, and then asks the adapter for cell 0 of that element. The variable holding it is called "action", but the comment and the type both say it is the owning step. That misleads anyone reading the navigation logic. The Down case stores the ISFCActionAssociation in a one-letter "a" and then goes to its Qualifier's cell. I'm renaming them to "step" and "association". Because both names are declared directly inside switch cases, they share one scope, so the new names must not collide with anything else declared in the switch. I still need to check the rest of the method for that.

This is purely a naming change. The lookups, the casts and the returned cells stay exactly the same. That includes the existing behaviour if the "as" cast yields null, which I'm deliberately not touching here. No other files depend on local names. No new tests are needed beyond the existing navigation tests continuing to pass, which should confirm that Left still lands on the parent step and Down still lands on the qualifier cell.